The `CadInfo` form keeps the input folder path in a public field with a misspelled name, `IntPutPath`. The same spelling is used for a local variable when the configuration is read. The typo makes the code harder to read and to search, and it shows up for anyone who touches the field. Please spell the name correctly as "InputPath" without changing behaviour.

The misspelling appears in four places. One is the public field on `CadInfo`. Another is a local string in the loading code, which takes its value from the required `Rpath` node, puts it into `textBox1`, and hides the field of the same name inside that method. The third is where the field is set from `textBox1.Text` next to `OutPutPath`. The last is where `TerminalFile` is built as the input path, a backslash, `mtFileName` and ".xml". I will rename the field and the local in every one of these places together, so each reference still points at the same thing. The local keeps hiding the field as it does now, and the loading logic, including the fallback to an empty string for `LibPath`, stays the same.

The field is public, so I still need to search the whole project for `IntPutPath`. If code outside this file uses it, the build breaks until those uses are updated. `OutPutPath` has a similar odd capitalisation, but I am leaving it alone to keep this change small. The XML node names `Rpath` and `Epath` stay as they are, so existing config files keep loading. The only check needed is that the project builds and that `TerminalFile` still resolves to the input folder plus the job name and ".xml".